Several things in the main window do nothing. Closing it never rewrites settings.cfg, so the settings are lost. Pressing K never shows the hidden button, and some buttons, the link label and the check boxes ignore clicks. When a channel name contains a comma, the REF and Comment columns of that row are read wrongly. Users also want to load channel lists exported from DVBViewer, both the CSV and the INI export, as a transponder list. The names, frequencies, IDs and radio/encryption flags should come through without converting the files by hand.

The dead handlers share one cause. Form1_FormClosing and Form1_KeyDown have the right signatures but no Handles clause, so nothing ever calls them. Nothing else in the code wires them up with AddHandler. The settings file is never rebuilt on close, and K never makes Button14 visible. Button7_Click, LinkLabel1_LinkClicked and the CheckBox handlers in the other part of the class have the same gap. The smallest fix is to add Handles Me.FormClosing, Handles Me.KeyDown and the matching clauses for the controls, not AddHandler calls in the constructor. For KeyDown I still need to check whether the form has KeyPreview set. Without it, the key only reaches the form when no child control has focus.

The comma repair after s.Split(",") is incomplete. The row has twelve columns, TP through Comment, at indices 0 to 11. A quoted name with one comma splits into thirteen pieces. The current code joins pieces 1 and 2 and shifts only up to myline(9) = myline(10). That leaves index 10 still holding the old ENC value and index 11 holding REF, so REF and Comment are both wrong for such rows. I will also shift myline(10) = myline(11) and myline(11) = myline(12), and update the comment to say fields 3..12. Names with two or more commas are still not handled. The ENC handling in the save path already expects field 10 when the name holds a comma, which fits the row before it goes through this repair.

For DVBViewer I want to reuse the existing loader, not build a second path into the list view. Both formats become rows of name/value pairs. I then write one CSV in the program's own twelve-column layout into the temp folder and set TransponderListeLaden to that file. The CSV reader uses TextFieldParser so quoted fields work. I pick the delimiter by comparing how many ";" and "," appear in the header line, and I take columns by name with a case-insensitive dictionary. A short row fills only the columns it has. The INI reader opens a new channel for each section starting with "[Channel", ignores keys under any other section, and splits each line at the first "=" only.

In the writer, rows without a name or SID are skipped. Several key spellings are accepted: SID or ServiceID, NetworkID or ONID, TransportStreamID or TSID, Encrypted or Scrambled, Provider or Root. TP numbers count distinct frequency-plus-polarity pairs, starting at 1 in order of first appearance. If no Radio key exists, radio is derived as "1" when VPID is "0" and "0" otherwise. Empty radio and encryption values become "0", and REF is always 0. A name containing a comma is written quoted. When it is read back it lands in the split case above, which is one more reason that repair has to cover all twelve columns. A name containing a double quote would still break the row.

Nothing calls the two readers yet. A menu entry or a file-type check in the open path probably still needs to do that, and I need to confirm how TransponderListeLaden is used after it is set. Writing UTF-8 without a BOM and overwriting the temp file each time keeps repeated imports of the same export simple.

Tests should check several things. Closing the form writes settings.cfg, and K shows Button14. A row with a comma in its name gives the correct REF and Comment. A semicolon CSV and a comma CSV give the same output. INI keys outside Channel sections are ignored. Channels on one frequency and polarity share a TP number. A channel with VPID 0 and no Radio key comes out as radio.